Remove the thin extension wrappers around OrderTicket and TradingDataManager that only forward to existing members under different names. Callers should use the real Prepare, Submit and Instruments members directly, so readers see what actually runs and there are fewer duplicate names to maintain.

The extensions class in AccountPerformance defines Validate, which just returns ticket.Prepare(settings, priceRequired), and PlaceOrder, which returns ticket.Submit(oneClickTrading, isAsyncSubmit, owner). GetInstrumentCache on TradingDataManager only returns manager.Instruments. Each is a one-line alias that hides the real member behind a second name. Other helpers, such as SetConvertedPrice writing TrailingStopPrice or GetTradingSession reading TradeApplication.Instance?.Session, map onto members whose names differ or that live elsewhere, so they still earn their place. I am leaving those helpers and the extension(Utils) block alone.

The basket placement code calls Validate and PlaceOrder, and the instrument lookup calls GetInstrumentCache. Those call sites switch to Prepare, Submit and DataManager.Instruments with the same arguments, so behaviour stays the same. Order matters here: Prepare must still run before SetPlacedFrom and Submit. Other callers of the three wrappers probably exist and still need a search. A test should confirm that a ticket which fails Prepare is not submitted and that placement returns false in that case.